The Welvetec bill progress and the employee work statistics report piece counts that do not match the floor. For each process of a product bill, the taken quantity should be the pieces of every bag taken there, counted once per bag however many work records exist for it and whether or not the work is done. The same should hold for a work group, counting only bags its members took. Separately, an employee's share of group piece work should appear in their statistics for the days it was completed, with lot, sequence, process name and quantity, so their totals are complete.

Two report paths are involved, and I need to check each against how the stored rows relate. The first is `GetProductBillWorkInfo4Welvetec`, which fills the `ProductBillWorkInfo` table with `completeQty`, `artifactQty`, `workGroupCompleteQty` and `workGroupArtifactQty`. The second is `GetEmployeeWorkRecordsStat`, which should return a `groupEmployeeWorkRecords` table alongside an employee's own work. The aggregation for the first probably joins work records to bags and sums the bag quantity per joined row. If so, a bag with two work records is counted twice. The second probably does not read the group tables at all, or does not filter them by the employee's dates.

For the bill progress, the rule I want is this. `completeQty` is the sum of `number` over the work records at the process. `artifactQty` is the sum of `Qty` over the distinct bags that have any work record there. So the bag quantities must be summed after de-duplicating by `bagID`, not per record. The group figures apply the same rule restricted to work records whose employee's `workGroupID` matches the requested group. A bag taken by someone outside the group must not leak into the group totals. I prefer distinct bags to some "first record per bag" trick, because it does not depend on record order or completion state.

For the group share, each `groupEmployeeWorkRecords` row belongs to a `groupWorkRecords` row, and the parent carries the time window, the sequence and the process. The employee's row should come back only when the parent's completion time falls inside the requested range. It should carry the bill's `lotNo`, the `sequenceNO`, the process name, the employee's own `quantity` rather than the group total, and that `completeTime`. Other members' shares must not appear.

Edge cases to keep in mind are these. An employee with `workGroupID` of -1 belongs to no group. A bag can be taken but not finished. Several records can exist for one employee and bag. A group record can end on the boundary of the day range; I should check which end of the range is inclusive and keep whatever the existing statistics already use.

Tests need rows on the server, so I'll add a small helper. It builds a `DataSet` from per-table column names and rows, takes column types from the first row, and saves it through `Saveds工段DataSet`. Random ids in separate ranges keep the two tests from colliding with each other or with existing data.

The Welvetec test sets up one process and two bags of 10 and 6. One grouped employee takes the first bag twice, with 4 and then 3. An ungrouped employee takes the second bag with 6. The test pins 13, 16, 7 and 10. A wrong per-record sum would give 26 instead of 16 for the pieces taken, which makes the double count visible.

The group test saves an `EmployeeGroupDataSet` through `ChangeEmployeeGroupDataBase`. It has one group record from 8:00 to 10:00 today, and two member shares of 5 and 4. The test asserts that exactly the first employee's row comes back with lot, sequence 2, "hem", 5 and 10:00. It also asserts that a range starting tomorrow returns no rows, so the date filter is genuinely applied.